The "saved game" marks on the level select screen are only refreshed when a mode is chosen. If I quit a game to the menu, or finish a saved game and return, the marks show stale state until I leave and pick the mode again. The marks should always match the current saves whenever level select is shown.

Right now SelectMode stores m_currentMode and m_currentLevel and then loops over levelPlayingMarks. It asks m_dataManager.IsLevelPlaying with the key mode + "##" + index, and only after that sends "select mode". The marks are computed only at that moment. The LevelSelect state can also be entered in other ways, for example from Pause → Menu, from CheckContinue on cancel, and after finishing a level. Those paths skip SelectMode, so a game saved or cleared in between is not reflected. The existing test even notes that the marks are set when a mode is chosen in SelectMode.

I'll move the loop into its own public method that reads m_currentMode rather than a parameter. The state machine's LevelSelect state will call it on enter. That refreshes the marks on every entry instead of patching each caller. The tests should check that "EasySaved: saved" appears right after Pause → Menu, and that it is absent after winning and going Home.